When a tournament order arrives, the tournament and order ids it carries are lost once the handler returns, so later tournament logic works with stale values. Also, when scanning a table's players, the client never recognises the local player's own entry, so player-specific handling never runs.

In the session-request handler I read "order.tournament" and "order.id" into new local ints named tournamentId and orderId. Other methods probably use class fields with those same names, so the locals hide them and the fields never get the incoming values. Further down, where I loop over each table's user nodes, I skip every user whose "id" does not equal orderId. That compares a user id to an order id, so the local player is almost never matched. I will assign the fields directly instead of declaring locals, and compare against LGApplication.app().storage().me().m_id, which is the player's real identity.

One edge case: the early return when tournamentId is 0 now happens after the field is set to 0, while orderId keeps its previous value. I still need to check that the code reading these fields accepts that. A test should confirm that both fields hold the request's values after it is handled, and that the user loop stops at the entry matching the current player's id.